The Mesh Weld and Mesh Unweld components should each do only what their names say, and they do not reliably do that today. Weld should only join vertices and never split a mesh. Given a pyramid whose sides are 60 degrees apart and a 0.3 radian angle, it should keep the pyramid's 5 vertices. Unweld should only split vertices and never merge them. An already split cube, or a tube with a seam, should come out with the same vertex count at a 2 radian angle. Users expect to chain these components without one undoing the other.

The weld and unweld components sit on top of a mesh angle operation. My suspicion is that at least one of them does work in both directions. Weld would then split edges sharper than the tolerance, and unweld would join coincident vertices whose faces are within the angle. I need to check the component code to see which direction leaks. The probable cause is the underlying call, which can both add and remove vertices depending on the angle between faces. Neither component currently guards against the direction it should not take.

I want each component to be one-way. Weld merges coincident vertices across edges whose normal difference is within the angle and never adds vertices. Unweld duplicates vertices across edges sharper than the angle and never merges existing duplicates. I prefer guarding the behaviour inside each component over asking users to pick angles that happen to avoid the side effect, since that would be fragile. There are edge cases to cover. A pyramid's apex and base corners sit at sharp angles, so at a small tolerance a two-way weld would tear them apart. A cube already made of 24 separate side vertices has coincident copies that an unweld at 2 radians might fuse. A revolved tube has a duplicated seam that must stay open.

The test builds exactly those three meshes. It places both components on a test host, feeds the meshes and angles, and solves. It then asserts that the welded pyramid still has 5 vertices, that the unwelded cube still has 24, and that the tube keeps its original vertex count. Those counts pin down the one-way behaviour for both components.